Several placement methods in the item feedback manager use local variable names that say nothing about what they hold: `componentInChildren`, `component`, `vector`, and a local called `transform`. That last one hides the MonoBehaviour's own `transform` inside `PlaceWorldFeedback`, so a reader can't easily tell which transform a line refers to. Please give these locals names that describe their role: the feedback pivot, the character's capsule collider, its center offset, and the pooled feedback instance. Where feedback appears, what it follows, and when null is returned must stay exactly as they are.

`PlaceWorldFeedbackOnPivot` looks up an `ItemWorldSpaceFeedbackPivot` under the given parent and returns null if there isn't one. If there is, it places world feedback at the pivot's position and, when `follow` is set, makes the pivot's transform the follow target with a zero offset. `PlaceWorldFeedbackOnCharacterCenter` reads the character's `CapsuleCollider2D` and turns its offset into a `Vector3`. It places the feedback at the character's position plus that offset and uses the same offset as the follow offset. `PlaceWorldFeedback` asks the pool for an instance of `worldSpacePrefab` and pulls the `WorldSpaceItemFeedback` component off it. The logic is fine. The trouble is the names: `componentInChildren` and `component` only describe how the object was fetched, `vector` says nothing, and a local named `transform` hides `Component.transform` for the rest of that method.

The shadowing is what I most want gone. Right after the lookup, the method calls `newFeedback.transform.SetParent` and sets its position. That is correct now, but anyone later adding a line that means the manager's own transform would quietly get the pooled instance's instead. I'll rename the locals to `feedbackPivot`, `capsuleCollider`, `centerOffset` and `feedbackTransform`. I considered dropping the local in `PlaceWorldFeedback` and chaining the pool call straight into `GetComponent`. That would remove the shadowing too, but a named local keeps the pool request easy to read and step through. A pure rename also keeps this change clearly free of behaviour changes.

Nothing else moves. The null check on the pivot still returns null, and the capsule-collider branch keeps its structure. The `as WorldSpaceItemFeedback` casts, the `Vector2`-to-`Vector3` conversion of the collider offset, and the `parent` argument handling all stay the same. Since only locals change, no callers or other files need updating. I'll still check that nothing in the rest of this class relied on the shadowed `transform` in a way the rename could affect.

There's no new behaviour to test, but a test here should lock in what the renamed code computes. When the pivot component is missing, the call returns null. With a pivot, the feedback lands at the pivot's world position and follows it with a zero offset when `follow` is true. For a character with a capsule collider, the feedback lands at the character's position plus the collider offset and follows with that same offset. In `PlaceWorldFeedback`, the returned instance is parented to the given parent and placed at the given position.